The interface-table import services each truncate incoming CSV/row values with hard-coded lengths, mainly 500 for schema, name and path fields and 100 for object type, subtype and language. These same numbers are scattered across many import services (parameters, tables, keys, triggers, data lineage and others). We want these shared column-size limits defined once and used consistently, so they cannot drift apart and are easy to change.

Right now every import service builds its model with an object initializer. Most fields advance an index and, if that index is in range, convert the cell, with name-like fields passed through ShortenedString with a literal cap. In the parameters import, ObjectSchema, ObjectName and ParameterName are capped at 500 and ObjectObjectType at 100. The same 500/100 pattern repeats in the tables, keys-columns, triggers and data lineage services. Nothing ties these literals together, so if the database column sizes change, someone has to find every occurrence, and missing one would silently truncate differently per import. I'll replace the 500 and 100 literals with shared named constants, MAX_COLUMN_SIZE_500 and MAX_COLUMN_SIZE_100, placed where all the services can reach them, probably a common base class. That location still needs a look.

I'm deliberately leaving the one-off caps alone: 850 for external ids, 1000 for process external ids, 10 for parameter mode and key type, and 250 for datatype. They aren't shared patterns, and giving them number-named constants would add nothing. The values stay identical, so behavior should not change. A test should confirm that a schema or name longer than 500 characters is still cut to 500, and that an object type longer than 100 is still cut to 100, in each touched service.